The code generator is cluttered with explicit casts that restate types the values probably already have, such as the narrowing of the KPTP motion parameters passed to the parameter declaration. They make the generator harder to read. The generated KRL output must stay exactly the same.

When building the KPTP parameter declaration, the call to Functions.MParaDecl casts Velocity and ApproxPosRange to short and Acceleration to byte. The same kind of cleanup covers other places in the generator, such as the ElementOperand casts before reading Index and the TreeNode casts before SourceString. For this call I expect the kptpMotion properties already match what MParaDecl takes, so I can pass them directly. Before dropping the casts I still need to confirm the property types and MParaDecl's signature. If the properties are wider and an overload accepts the wider type, the call would bind differently and stop wrapping.

The comment above the call still describes the casts and the wrapping behaviour. It needs a look once the casts are gone. A test should generate a KPTP motion with velocity, approximation range and acceleration at their largest valid values and check that the MParaDecl output text matches what the generator produces today.